The Vector back-end settings tests for frequency, averaging, time and trace have become long lists of set-then-read-back checks. Many of them, such as frequency step and signal tracking, fast averaging, update-rate-is-count, time overlap, overlap average, auto resolution and the trace reference level, only confirm that a value comes back unchanged. They crowd out the checks that exercise real behaviour. The settings tests should keep their focus on properties whose results depend on rules the library applies, and drop the plain echo checks. The test suite is being reorganised around one test per job, so these tests need trimming to match.

Each settings test currently sets a group of properties on a Frequency, Average, Time or Trace object and then asserts every one of them. Some of those assertions cover real behaviour. MirrorAroundCenter(1.01e9) returns 0.99e9, setting Window is read back through GateWindow, GateDelayChan returns 0.0, DataName "Main_Time1" comes back as "Main Time1", and XAxisUnit is "Hz". Mixed in with these are pure round-trips: freq.Step, StepAuto and SignalTrack, avg.Fast and UpdateRateIsCount, time.Overlap, OverlapAverage and ResolutionAuto, and trace.YRefLevel. Those only show that a stored value can be read back, so they add length without adding much confidence.

I plan to remove both the setters and the matching assertions for those nine properties. The other checks in each test stay as they are: ResBW, ResBWCouple, AutoFreqPoints, Count, UpdateRate, Gate, GateLen, MainLen, XLeft, XRight, YPerDiv and YUnit. The time test also keeps its time-points section, where 1024 time points correspond to 801 frequency points. I am not rewriting the tests around new fixtures, because the remaining assertions already read cleanly and their order still makes sense once the echo checks are gone.

Removing the setters as well as the assertions matters. If a setter is left without its assertion, it could still change state that a later assertion depends on. The one I need to think about is the trace reference level, which is set before YUnit and DataName. Once it is gone, the YUnit and DataName checks have to hold on their own. They probably do, but I will confirm it. The same question applies to Overlap and ResolutionAuto, which were set before the Points and frequency-points checks in the time test. If auto resolution had been influencing how points are derived, the 1024-to-801 expectation would expose it. In that case the test would need a closer look instead of a quiet edit.

The newer per-job tool tests, such as the source test, already exercise a Step and StepAuto pair on the source object. I still need to check whether the frequency, averaging, time and trace properties I am dropping are covered anywhere else. If they are not, I should record that as an explicit gap rather than assume coverage. The trimmed tests should pin down the derived results: the mirror arithmetic, the gate-window alias, the data-name formatting, the axis unit and the points scaling.